Two pharmacy stock operations have no client API call yet. One edits the dispensing note ("发药说明", SendDescription) on a drug stock row. The other triggers a server-side price adjustment for a single stock row by its id. Screens that need these actions have nothing they can call.

The static API class already wraps report calls through ServiceRequestV2. There is no entry point for editing a stock row's send description or for re-pricing one row. Other code around the project is moving onto the RequestAsync style of ServiceRequestV2, so I'll write two small awaitable static methods in the same style. UpdateDesText sends a PUT to "His.YkDrugStock.UpdateSendDescription" with a JSON body holding id and sendDescription. YkStockAdjustPriceByIdAsync sends a POST to "His.YkDrugStock.AdjustPriceById" with only the id.

The two methods type the id differently: long for the description and string for the price adjustment. That probably follows what each endpoint or caller expects, and it still needs a check against the server. Neither method returns anything, so callers only observe failure through whatever RequestAsync does on error. An empty or null text is passed through unchanged. A test should confirm the HTTP verb, the service name, the parameter names, and the JSON body for the description update.